On Mono, choosing Axis Settings... from the price axis's right-click menu is supposed to open the axis editor in its drop-down. Instead the form sits centred in a larger host, and the editor closes again instead of staying open. The editor should open at its own size and stay open until it is dismissed.

When the editor form goes into its drop-down, the sizing code sets Parent.Height, Width and Height to the window dimensions. It never resizes the tool strip item that holds the form, tsch. Mono's control host does not follow the size of its control. So the host keeps its first, larger size and centres the form inside it. That mismatch is probably why the drop-down does not hold up as a normal editor. The simplest fix is to set tsch.Size to the form's Size right after the form is sized. I would rather do that than adjust the parent again or add a Mono-only path, because it helps on every runtime and does nothing where the host already matches.

The existing test clicks Axis Settings... and then checks the editor type straight away. That check passes even if the editor closes a moment later. The test should first pump for about 1000 ms and assert that AxisEditor(w) never becomes null. After that it checks that the editor is a ChartAxisSelector and closes it.